The warrior setup code in WarriorController is hard to read. Both InitializeWarrior overloads take parameters named i, t and typ, so neither callers nor maintainers can see at a glance what each one means. The code also uses bare magic numbers: the water check compares the collider's layer to 4, and GetTargetType returns 3 for soldiers. I want these replaced with descriptive parameter names and the existing named constants for the water layer and the soldier target type. Behaviour must stay exactly the same; this is a readability and maintenance cleanup.

Both InitializeWarrior overloads use the terse parameters i, t and typ for the warrior id, the team and the warrior type. The longer overload forwards them to the shorter one, which logs them in debug mode and assigns them to id, Team and type. I'll rename them to warriorId, team and warriorType throughout the bodies, including the Debug.Log call and the forwarding call. The log text stays the same. One thing to check first is whether any caller passes these by name, for example t: or typ:. If one does, the rename breaks it. Positional callers are unaffected. The names must also not shadow anything that would change a binding. Team is a property, and C# name lookup is case-sensitive, so the lowercase team parameter does not clash with it.

The movement code raycasts downward ahead of the warrior and calls StopRightThere(false) when the hit collider's layer is 4. That number is Unity's built-in Water layer. The project already has UnityConstants.Layers.Water, so I'll use it, provided it really equals 4 there. In the same way, GetTargetType returns 3, which I'll change to TARGET_SOLDIER. That constant is probably declared on PossibleTarget. I still need to confirm that it exists and has the value 3. Other code compares target types numerically, and a mismatch would silently break targeting.

I'm not adding new constants or an enum for the target type. Doing that would ripple through PossibleTarget's subclasses and widen a purely cosmetic change. Because the behaviour is meant to be identical, any test should pin down the unchanged contract. GetTargetType on a warrior should still return 3. A warrior initialised through either overload should end up with the same id, Team, type, SubType and Variant as it did before. A warrior stepping toward a collider on layer 4 should still stop.